The insert trigger on BRS_BramkiStrefy copies rows wrongly when one INSERT brings several rows that share the same ID value, for example two rows with a NULL ID. Each pass of the loop copies every one of those rows under a single new ID. The result is duplicate rows and wrong IDs. Each inserted row should be written exactly once, under its own ID, whatever ID it arrived with. The outcome for single-row inserts and rows with distinct positive IDs must stay as it is today.

Right now the trigger opens a cursor over BRS_ID from INSERTED. For each fetched id it works out @ustalony_id, calling spPodajIDDlaTabeli when the id is NULL, 0 or negative. It then inserts from INSERTED WHERE ISNULL(BRS_ID,0) = ISNULL(@id,0). That match identifies a group of rows, not one row. Say two rows arrive with NULL IDs. The cursor yields two passes. Each pass selects both rows and writes them under one new id, so four rows end up where two were meant. The header comment already describes this flaw. It also needs rewording once the behaviour changes.

The fix is to give every row a stable handle the cursor can carry. INSERTED has no row identity of its own, so I copy it into a temp table, #BRS_Dodane, and add a ROW_NUMBER() column, NrWiersza_Dodane. The order is arbitrary via ORDER BY (SELECT NULL). That is fine because I only need the numbers to be unique, not meaningful. The cursor then reads NrWiersza_Dodane and BRS_ID together, and the insert selects from the temp table WHERE NrWiersza_Dodane = @nr_wiersza. That hits exactly one row. Matching on every column instead would still collapse true duplicates, so I don't go that way.

The name-uniqueness and head-office checks above the loop stay as they are. The SELECT INTO happens after them. The column list in the insert stays the same, so SELECT * plus the extra column is enough. The temp table is created inside the trigger and is probably dropped when the trigger ends. Still, I should check that nothing else in the trigger uses the same name, and I need to check that the code after the insert still uses @id or @ustalony_id correctly.

A test should insert two rows with NULL BRS_ID in one statement and expect exactly two rows with distinct new IDs. It should also cover a mix of explicit positive IDs and zero or negative ones.